The guestbook reply page depends on browser cookies and the application-wide cache. It reads the expected check code and the replying user's name from cookies, and it crashes when the login cookie is missing. It parks error messages in the cache, which every visitor shares, so one person's error can appear on someone else's error page. It also fails when no return URL was stored. The wanted outcome: check codes, error messages and the current user are kept per visitor on the server, in line with the other pages, and a missing return address sends the user to the home page instead of throwing.

On submit, the handler compares `txt_CheckCode` with `Request.Cookies["CheckCode_msg"]`. It writes failures to `Cache["ErrMessage"]` and `Cache["ErrCategory"]` and redirects to `BlogEdit.aspx?act=ErrMsg`. On success it stores `Request.Cookies["blUser"].Value` as `gb_replyUsername` and redirects to `ViewState["ReUrl"].ToString()`. The load path uses the same cache keys when `id` is missing. `Cache` is shared by the whole application, so two visitors who hit errors close together overwrite each other's message. The user name comes from whatever cookie the browser sends, and it throws if that cookie is absent. A null `ReUrl` throws a NullReferenceException.

I move all of this to the session, the way the guestbook, comment and article pages are also doing. The check code comparison becomes `text2 != (string)Session["CheckCode_msg"]`. That also covers an expired or never-set session: the cast yields null, and any submitted string, including an empty one, differs from null, so the code is rejected. The error keys move to `Session` with the same names. The reply author becomes `UserModule.UserName`, the same source the other pages now use to decide whether someone is logged in. The final redirect falls back to "Default.aspx" when `ReUrl` is null. I keep the same keys and target URLs so the surrounding flow does not change.

This only holds if the other side agrees. The check code image handler must write `Session["CheckCode_msg"]` rather than a cookie. The `ErrMsg` branch of BlogEdit must read `ErrMessage` and `ErrCategory` from `Session`. Both probably change alongside this page, but I still need to confirm them. I also want to confirm that `UserModule.UserName` is set before this handler runs on the edit page.

Tests should cover four cases. A correct session code with text saves the reply under the logged-in user's name. A wrong code, or no code in the session, ends on the error page with the scode message. Two sessions failing at the same time each see only their own message. A postback with no stored `ReUrl` lands on Default.aspx.